The monster rush skill no longer builds against the reworked map regen data, because it still reads the regen's old name and position fields. It should find its rush target the same way the jump, teleport, escape and move skills now do, so rush-to-regen monsters work again.

Today, when m_stMonsterSkill.regenName is set, the rush setup looks up the stMapRegen through CMapManager and keeps MapRegen.sMapName in m_sRushMapName. Later, for the regen-target case, it looks the regen up again with that value and copies MapRegen.vPosition into m_vRushTarget. The regen entry now exposes iIndex as its lookup key and vecPosition as its location. The jump skill is switching to exactly those fields and the teleport, escape and move skills to iIndex, so I'm making rush match. I'm not adding compatibility aliases on stMapRegen, because that would leave two names for one field.

I still need to check that the declared type of m_sRushMapName fits iIndex and that GetMapRegen accepts it. The "s" prefix hints at a string, and the other skills store iIndex in similar str-named fields, so this is probably consistent. It still needs a look. An empty regenName skips the lookup as before. A test should set a regenName and confirm that the rush target equals that regen's vecPosition after the key round-trips through GetMapRegen.